The frog animator fields in the quest and zoom scene scripts are declared with the bare `Animator` type name. That name is now ambiguous or resolves to the wrong type, so the scene scripts fail to compile. The fields must clearly refer to Unity's animator component. Their serialized scene references must keep working.

Every scene script that shows the frog declares `m_animatorFrog` and `m_animatorFrogShadow` as plain `Animator` and relies on a using directive to resolve the name to Unity's component. This scene already spells out `UnityEngine.SerializeField`, yet for `Animator` it still leans on namespace resolution. Probably some other type named `Animator` now exists in the project, or a namespace brought in by a using directive brings one in. That makes the short name ambiguous, or binds it to the wrong class, and it breaks these declarations.

I will fully qualify the type as `UnityEngine.Animator` at each site. I prefer this to a file-wide `using Animator = UnityEngine.Animator;` alias in every file, and to renaming the other type, whose callers I have not checked. Qualifying keeps the field names and the underlying type the same, so references already serialized in scenes and prefabs should stay bound.

Helper methods that take an animator parameter need the same fix, for example `RotateObject` and `SetTransform` in other scenes. Other files I have not opened probably need it too. The check is simply that the project compiles and that the frog animations still play.